The description for the `apikey` input contains a bare apostrophe inside a single-quoted `desc` attribute ("project's"). It ends the attribute early, so the description gets cut off or the input definition fails to parse. The full description should come through intact.

`IN_API_KEY` is an attribute-style input definition like its neighbours, and its `desc` value is wrapped in single quotes. The text "Obtain your project's API key" puts a literal apostrophe inside that value. Whatever reads these definitions probably treats that apostrophe as the closing quote. The attribute then stops at "project", and the rest ("s API key from the APIs Console …") dangles as junk that either breaks parsing or is silently dropped.

The smallest fix is to escape the apostrophe as `&apos;`, which fits the XML-like form these strings already use. I could reword to avoid the possessive or switch to double quotes, but rewording changes user-facing text for no reason. Switching quotes would make this one line inconsistent with every other definition. I should check that the consumer decodes entities so users see a real apostrophe, and scan the other constants for the same problem. A test should parse `IN_API_KEY` and assert that the full description, apostrophe included, comes back.